When a new device UDID is generated but cannot be saved to the registry, the code still logs success and returns it. The next lookup then finds nothing stored and produces a different ID. A failed save should return no UDID, so callers never get an ID that will not last.

Today, when the stored DeviceUdid is null or empty and enrollment is not deferred, the code calls GenerateUdid, scrambles the result with GetScrambledValue, and hands it to WriteToRegistry. That method returns nothing, so any failure inside WriteRegistry is lost. The code then logs "Successfully obtained Fresh Udid from new algorithm." and returns the new ID. If the write did not happen, later reads of the registry find no value, generate yet another GUID, and the device identity changes each time.

I'll make WriteToRegistry return a bool and pass through WriteRegistry's result. That result probably already reports success, but I still need to check that its signature and callers agree. When the write fails I return string.Empty and skip the success log. That gives callers the same empty result they get for other failure paths, instead of adding an exception they would need to handle. I still need to confirm that callers treat an empty string as "no UDID" and do not pass it on. A test should force WriteRegistry to fail and assert that the result is empty and no success message is logged. A second test should assert that a successful write still returns the generated 32-character ID with the hyphens stripped.